The vehicle expense edit view no longer matches the shared domain model it is built against. The sale-order billing mode, the time-period lookup and the "years" recurrence value it refers to are now named and handled differently in the model, so the view no longer builds against it. The view should load and save an expense exactly as before: internal billing versus billing a chosen contact, a recurrence period offered only as months or years, and the recurrence reset to "0 years" when there is none. Until then the vehicle screens cannot ship.

The view maps a vehicle expense's `SaleOrderMode` onto two radio buttons when binding, and back again when saving. One mode sets `chkSaleOrder` and `rbInternal`. The other sets `chkSaleOrder` and `rbContactOrder`, and on save it also stores `cmbSaleOrderParty.SelectedGuid` as `SaleOrderPartyId`. The recurrence combo is filled from the internal time-period lookup, filtered from Months to Years. Whenever an expense has no recurrence, `RecurPeriod` is reset to `TimePeriod.Years` and `RecurPeriodCount` to 0. All of these names now differ from the model. The sale-order modes are `VehicleSupplier` and `SpecificParty` rather than `IfPayAmount` and `IfAmount`. The lookup selector is `LookupInternalCollection.TimePeriod`, the value is `TimePeriod.Year`, and `FilterLookupInternalCollection` takes an array of ids instead of a lower and upper bound.

The mapping has to keep its meaning. The internal radio button goes with `VehicleSupplier` and the contact radio button with `SpecificParty`, in both the bind switch and the save branch. If the two ever get swapped, a stored expense would reopen with the wrong button selected and could lose its party on the next save. I am renaming in place and leaving the control logic alone. Adding aliases or casts to the old numeric values would hide the mismatch rather than fix it.

The filter is the one spot where meaning could change. A range from Months to Years would include any period whose id falls between them. An explicit list of Months and Year gives exactly those two. I still need to check the TimePeriod values to see whether anything sits between them. If something does, then either the list grows or the comment saying "between Months and Years" is reworded, so that the comment and the behaviour agree. The two resets to "no recurrence" must both use `TimePeriod.Year`. One is in the internal-cost path and one is in the branch that clears the sale order entirely. If they differ, an expense with no recurrence would be saved in two different shapes.

This is part of a wider move onto the new model. The sibling expense view and the purchase view are making the same kind of switch to renamed lookup collections, security rights and statuses. Any other code that writes `SaleOrderMode` or `RecurPeriod` probably needs the same update, and I will search for the old member names across the solution.

A test should bind an expense in each sale-order mode and check which radio button is selected. It should then save each radio choice and check the mode that results, including that the party id is stored only for the contact choice. It should also confirm that the recurrence combo offers exactly the intended periods, and that turning off the internal cost or the sale order saves `Year` with a count of 0.